Leaving the map page crashes with a null reference when the current zone has no main id. In that case no map page model is loaded, and the teardown still tries to close the add overlay on it. Navigating away should work for such zones too.

During teardown the code removes the lazily created rise views from slideMenuLayout, but only when IsValueCreated is true. Between those removals it sets baiduMapViewModel.mapPageModel.IsAddView to false so the add overlay is not left open on the next visit. That assignment assumes mapPageModel always exists. A zone without a main id probably never loads a page model, so mapPageModel stays null and the assignment throws while leaving the page. The rest of the cleanup that follows, including removing lazySetCodesRiseView, then never runs either.

I want a plain null check around the assignment. I prefer it to the null-conditional operator because C# before version 14 does not allow that on the left side of an assignment. I also prefer it to creating a model just to clear a flag, since with no model there is no overlay to close. I will extend the existing comment to explain the null case. A test should leave the page for a zone without a main id and expect no exception and the set-codes view removed. It should also check that a normal zone still ends with IsAddView false.